Call sites have to spell out InteractionHelper.DisableInteraction(obj) and EnableInteraction(obj), which is clumsy next to other GameObject operations. Make toggling interaction callable directly on a GameObject, the same way the other helper classes in Helpers are being converted, without changing behaviour.

InteractionHelper is a plain public class that holds only static members: TryGetInteractionController, DisableInteraction and EnableInteraction. The toggle methods take a GameObject, look up its InteractionController and flip enabled, and they quietly return when there is none. The needed result is extension syntax, obj.DisableInteraction(). C# allows extension methods only in a non-generic static class, so the class becomes static and the two toggle methods take this on their GameObject parameter. A static class cannot be instantiated, so I still need to check that nothing creates or inherits from InteractionHelper. I leave TryGetInteractionController as a normal static method because it is a lookup used inside the class, not an action on the object. Making it an extension would also widen the API for no gain.

Existing static-style calls still compile, so callers can switch over one at a time. The other helpers (PositionHelper, CardHelper, GameEntityHelper, SetLayerRecursively) are being changed the same way. Behaviour does not change: on a null object, calling the extension form still reaches the TryGetInteractionController path. What that path does with null still needs a look. A test should confirm that the extension call enables and disables the controller, and that objects without a controller are left untouched.